When the Android app starts, nobody is signed in and the lobby's machines are not known. Today the guest sign-in has to be done from outside, the way the app test does it by hand. The app should sign the player in as a guest at its user service by itself, using the edition's standalone client type, and then learn which lobby machines are available.

The shared bootstrapper builds the container and creates the global services, and there it stops. The app test has to resolve the device info, cast it to AndroidGoogleLantavexDeviceInfo, build a StandaloneUserAuthenticator from its StandaloneClientType, and call LoginAsync itself. The start itself should do this guest sign-in and then read the game server's games info. The shared bootstrapper can't know how each platform signs a guest in, so it will ask through a virtual hook that returns null by default, and the Android bootstrapper will override that hook. In the override I'll test for AndroidLantavexDeviceInfoBase rather than the Google subclass, so any Android edition that has a standalone client type is covered. When DeviceInfo is some other type, the override returns null and the start signs no one in, which is the same path as platforms that have no user service.

For this I need the UserService and UserService.Authenticators usings. The test should no longer log in by hand. Instead it should wait for Started and then check two things: that the plugins manager knows the served game sub-types in their order, and that the user id begins with "user-".